The portfolio monitor controller's constructor no longer lines up with the contract interfaces its collaborators now expect. The visual parameters context holder is handed the data source as a read-only portfolio data source, but it should receive it through the monitor data source contract. The price display hint provider type is referenced without its contract namespace being imported. Several casts are either redundant or point at the wrong interface. The constructor should wire these parts through the right contracts so the controller builds cleanly. This matters alongside the trading, filtering and analytics controllers now taking part in archive serialization.

The constructor builds almost every collaborator inline. Along the way it casts a lot of fields to interfaces. It casts `_priceDisplayHintProvider` to `IPriceDisplayHintProvider` when it builds `PortfolioMonitorDataSourceManager`. It casts `_controlDialogs` to `IPortfolioMonitorLayoutDialogs` for `PortfolioMonitorAnalyticsLayout`. It casts the data source to `IReadOnlyPortfolioDataSource` for `VisualParametersContextHolder`, and it casts the new `IcAlertManager` to `IAlertManager` before assigning `AlertManager`. Only the concrete `PriceDisplayHintProvider` component namespace is imported. The `ComponentsContract.PriceDisplayHintProvider` namespace, where the interface probably lives, is not.

The real mismatch is the visual parameters holder. It should depend on the monitor-level data source contract, `IMonitorDataSource`, not on the portfolio-specific read-only view. So I want to hand it `_dataSourceManager.DataSource` as `IMonitorDataSource`. Because that cast is explicit, the compiler may accept it even if the runtime type does not implement the interface. If it doesn't, construction would fail with an invalid cast. I still need to confirm that the data source class implements `IMonitorDataSource`.

I'm going to import the contract namespace for the price display hint provider so that the existing `IPriceDisplayHintProvider` cast resolves against the contract rather than anything in the component namespace. I'm also adding `Model.TradingSupervisorContract`. Some type used elsewhere in this partial class probably resolves from there, and I still need to check which one, so the import isn't left dangling.

I'm dropping two casts because I believe they are implicit conversions. The first is `_controlDialogs` passed to `PortfolioMonitorAnalyticsLayout`; that only compiles if the constructor parameter is a type `PortfolioMonitorControlDialogs` converts to implicitly. The second is `IcAlertManager` assigned to `AlertManager`, which likewise needs the property type to be one `IcAlertManager` already satisfies. One alternative is to keep every cast and only fix the data source one. That keeps noise that hides which conversions actually matter, and an explicit interface cast can mask a mismatch until run time. Removing the redundant ones lets the compiler check them.

The other pieces move at the same time. `TradingController`, `FilteringParametersContextHolder` and `AnalyticsControllerBase` now declare `IArchiveSerializable` next to their existing interfaces. The filtering holder already has a `SERIALIZATION_VERSION` constant. The analytics base writes a version byte first in `Serialize` and rejects anything else in `Deserialize`, so these classes evidently already carry serialization members and are only now declared as archive participants. Nothing in this constructor changes how those objects are built. Their construction arguments stay as they are, with `ITradingController` still cast for the data source manager and the launch info provider. Whatever code walks the archive-serializable components of the monitor still needs a look to confirm it picks them up.

A test should construct the portfolio monitor controller and check several things. `VisualParametersContextHolder` should receive the same data source instance as the data source manager, with no cast failure. `AlertManager` should be a non-null `IcAlertManager`. The analytics layout should be built with the control dialogs. A round-trip serialize and deserialize of the trading controller, the filtering holder and an analytics controller would pin down that their version byte handling still holds once they are reached as `IArchiveSerializable`.